The AD2CP serializer writes short-block headers that under-report the payload by one byte, and the payload checksum skips the last byte. Readers that validate size and checksum reject these blocks or lose data. The header must describe the full payload.

Right now the header writer records Convert.ToUInt16(arr.Length - 1) as the payload size. It also passes arr.Length - 1 as the count to CalsatraChecksum.CalculateCalsatraChecksum over arr. Yet bw.Write(arr) then writes the whole array after the header. The declared size is therefore one short of what follows, and the final payload byte is never covered by the checksum. Any reader that trusts the size field, or recomputes the checksum over the bytes it reads, will disagree with what we wrote. The header checksum is computed over ms.ToArray(), so it includes the wrong size and payload checksum fields too.

The fix is to use arr.Length for both the size and the checksum range, so they match the bytes actually written. Edge cases: an empty arr used to throw in Convert.ToUInt16(-1) and will now write size zero. The checksum's behaviour with a zero length still needs a look. Arrays longer than 65535 bytes overflow in Convert.ToUInt16. I should check whether any parser compensates for the old off-by-one. A round-trip test should write a known payload and assert that the size field equals the payload length and that the payload checksum covers every byte.